In the authorization setup, the client module's rights show up under the wrong groups. The right to bulk-update clients in the client list is an administrator power, but it is listed under the application group. All the other client rights use a group value that does not match the "Klienter" group administrators expect to find them in. Every client-module right should sit under the proper group, with bulk update under Administration. Existing grants must keep working. The lookup of the "my offices" setting should also keep working against the current setting facade.

The method that builds the client module's authorization objects fetches a fresh object from AuthorizationUtil.GetAuthorizationObject for each right. It then sets GroupName, Name, Description and Key and adds the object to the list. The first entry is the bulk-update right for the client list, keyed by AuthClientListMultiChange, and its group is AuthorizationGroupsEnum.Application. Every right after it uses AuthorizationGroupsEnum.Client. That includes the ones whose texts come from the digital signature module and the speed search module. It also includes the two rights added only when isMyOfficesActive is true.

The problem is the grouping, not the set of rights. The bulk update lets an administrator change many clients at once, so it belongs under AuthorizationGroupsEnum.Administration. The rest of the client rights should be listed under AuthorizationGroupsEnum.Klienter. That is the group value the authorization screen is meant to use for client rights, as opposed to Client. So the fix is to retarget GroupName on each entry. I also considered setting the group once, inside a small helper or on a shared default. But the method deliberately calls GetAuthorizationObject again for each right, so no list entry is overwritten, and the comments rely on that pattern. Changing each assignment in place keeps the method's shape and keeps the diff reviewable, entry by entry.

The Key values are what stored grants are tied to, and they do not change. That includes the GUID literals such as "D412EBBF-C65F-4770-9CE5-45E61D0CB356" for all-clients access. Users who already hold a right should only see it under a different heading. Names and descriptions also stay as they are. The cross-module entries still take their texts from ResourcesDigitalSignature and ResourcesSpeedSearch. They stay registered under ConstantsForClient.Name, and only their group moves to Klienter. The comment near the search-scope rights says they are "listed under the Client group", and I will make sure its wording still makes sense. I must not miss the two entries inside the isMyOfficesActive blocks. They are easy to skip, and if one were left on Client, that right would appear under a separate group only on installations with my-offices enabled.

The IsMyOfficesActive getter reads the setting with this._settingDbFacade.SafeGet using the named argument settingKey. I want this call to pass null explicitly as the first argument and the key positionally. Probably SafeGet now takes a leading argument ahead of the key, and the named-argument form no longer binds the way I intend. I still need to check which overload null resolves to and that null is an accepted value there. The parse logic after it does not change. A non-empty string that bool.TryParse accepts is returned as the value.

Around this, the client module is getting a default list view model and view, with IClientListVM registered to ClientListVM. The data layer's enum of saved layouts also gains Communication and DocumentManager entries. None of that touches this method, but it builds alongside it. Before relying on the group values, I should confirm that Administration and Klienter exist in AuthorizationGroupsEnum and whether anything else still uses Client.

A test should build the authorization list with IsMyOfficesActive both true and false. It should assert that the AuthClientListMultiChange entry has GroupName Administration and that every other entry has Klienter. That check should cover the conditional my-offices entries and the speed search and digital signature ones. The test should also confirm that the set of keys is unchanged, with the two my-offices keys present only when the setting is on. Finally, a mocked settings facade should show that a stored "true" for SettingKeys.IsMyOfficesActive is read through the new call and switches those entries on.